The currency tuple passed to views and UI states has misleading element names. Different places call it (currency, isPreAuth), (Tag, ShouldAnimate), (Abbreviation, UsesComa) or (Symbol, Front), and the doc comments describe it inconsistently. Callers misread what the boolean means. One accurate, consistent naming is wanted everywhere.

The same value, a currency symbol plus a flag, flows from the presenters into many places. These include the history views' ShowReservationHistory and ShowTransactionHistory, the live-price view's ShowPrice and ShowEndTripConfirmationWithDeltaFuel, map states such as VehiclesReceived and StationShareSelected, rental states, and the Android vehicle card adapter. Its element names disagree and mostly lie. The Android ShowPrice already states the real meaning: true puts the symbol after the value, and false puts it before. So "isPreAuth", "ShouldAnimate" and "UsesComa" are wrong. Tuple element names are not part of the runtime type, so the code compiles today while telling readers different stories.

I'm naming the elements (Symbol, SymbolAfterAmount) at every declaration site, interfaces and implementations alike, so they match. I considered a dedicated struct instead. I'm keeping the tuple to avoid touching every construction site and any deconstruction. Anything that reads .Tag, .Abbreviation or .Front probably needs renaming too, and that still needs a look. The doc comments in these interfaces and states, which still mention pre-authorisation and comma separators, also need rewording. A test should check that formatting puts the symbol after the amount when the flag is true.